The company logo in the settings dialog has several problems. Choosing a file that is not an image through the browse button raises an unhandled error instead of reporting the problem. Removing the logo clears the preview and the saved path but leaves the old file name in the text box. When the dialog opens, the file name box should show the outcome of loading the saved logo rather than the bare path. The box should always match the logo that is actually in use.

In the constructor, the dialog first tries to load the saved logo inside a try block so that a missing or unreadable file does not stop it from opening. Only after the other settings are filled in does it write `Settings.Default.CompanyLogoFullPath` into `tbFileName`. That late assignment overwrites anything the logo-loading code put in the box, probably including a "not found" note from its catch. I move the path assignment to before the try, so the load can still replace it with a message. I still need to check the constructor's catch block to be sure this is what it does.

In `btFilename_Click`, the `BitmapImage` is built with `BeginInit`/`EndInit` straight from the chosen file. A file that cannot be decoded probably throws from `EndInit`, and nothing catches it. I wrap the load, the preview update and the settings save in one try. If the load fails, nothing is saved and `tbFileName` gets the translated "ImageNotFound" text followed by the path, matching how a missing logo is reported. I don't pre-check the file extension, because an image with a wrong extension would slip through it and a corrupt file would still throw. In the failure case the preview and the saved path both keep the previous logo, so they stay consistent with each other, though the box then shows the message instead of that path. The remove handler gets one more step: it clears `tbFileName` along with the setting and the preview.

To test this, I would check four things. Picking a text file shows the message and leaves `CompanyLogoFullPath` unchanged. Picking a valid image saves it and shows its path. Removing the logo empties the box. Opening the dialog with a saved path that no longer exists shows the message, not the bare path. This is UI code, so these are probably manual checks.